The visualisation element code that handles the long time and date types (LTIME, LDATE, LDT, LTOD) compares type codes against shared constants whose names are meaningless three-letter strings grouped under an equally unclear container. Nobody reading the conversion, size or formatting branches can tell which type a test refers to without cross-checking elsewhere, and one other file has to rely on trailing comments to say what each constant means. Please give these constants descriptive names and update every use, with no change to how any type is converted, sized or displayed.

This file has several methods that branch on this.TypeCode. One returns an LWORD, one a DWORD masked with 4294967295, one a size code (19, 46, 20, 47, 21, 48, 37 and a branch for 7), and one passes a single field of an ElementLayout to the matching SetFrom method. The classic types are matched against inline literals such as (short)(7), (short)(18), (short)(19) and (short)(20). The four long types are matched against context.Visuelembase.Dri.dxw, dub, dxx and dxy. Judging by the functions each branch calls, dxw is LTIME, dub is LDATE, dxx is LDT and dxy is LTOD.

The problem is readability only. "Dri" and "dxw" carry no meaning, so following a branch means looking up the definition. One other file already works around this with comments like "// LTIME" next to each comparison. The same constants appear in at least two more files, in timestamp reading and in raw-value reading, so the names need to be fixed where they are defined, not patched per file.

I plan to move the four constants under a container called VariableNames and name them by the type code they stand for: ScalarCodeThirtyTwo for the LTIME code, ScalarCodeThirtyThree for LDATE, ScalarCodeThirtyFour for LDT and ScalarCodeThirtyFive for LTOD. These names suggest the numeric values, so before I commit to them I still need to check each constant's definition and confirm the values really are 32 to 35 in that order. The other option the code offers is to replace the references with inline (short) literals like the classic types use. I'm not doing that. It would copy the same magic numbers into every file, and if a value ever changed, I would have to hunt through all of them instead of editing one definition. Keeping named shared constants, just under better names, keeps one source of truth.

The risk is a swapped mapping, because the four names are close to each other. Each old name has to map to exactly one new name, and every occurrence needs that same substitution. That includes the long OR chain that decides whether the time-layout path runs at all, where the order of the terms differs from the if/else chains. Since the operator there is a non-short-circuit |, reordering doesn't matter, but the set of four must stay complete. The comment about Rotation for code 18 and the layout fields stays as it is.

Beyond this file, the definition site has to be renamed, along with every other reference. That covers the timestamp-reading file, the formatting file with the "// LTIME"-style comments and BuildTimeValue, and the raw-value reader, which continues past what I've checked so far. I still need to search the project for any remaining "Dri." use, so that nothing keeps compiling against a stale alias or fails to build.

Behaviour should be identical, so a test should pin that down. For each of the four long types, feeding its type code through the LWORD, DWORD, size-code and layout-setting paths should select the same branch as before. In particular, the size codes 37, 46, 47 and 48 should come out for LTIME, LDATE, LDT and LTOD respectively. A check that each renamed constant still holds its previous numeric value would catch an accidental swap directly.